In the test player's scene building, the character-take popup comes up with no video popup attached. It also lacks its video offer, its close button and its "change now or later" choice, so the flow that unlocks a stage's character by watching a video cannot run. The shop-bonus popup is also never given the shared video popup. Both popups need the same video popup the free-bonus flow uses, and the character popup needs its offer and change parts in place. Then an ultra win can offer the character and switch to it.

Right now `AdPopups` creates the `FBWatchingVideoView` popup and throws the reference away, then returns the `PopupShopBonusController`. `Popups` calls it only for the side effect. So nothing that needs the video view has it. `CharacterTakeController` only gets `blackBaseGameObject`. Its `objPopupWatchingVideo`, `objPopupChange` and their buttons stay null, and `PopupShopBonusController.fBWatchingVideoView` stays null as well. A character offer after an ultra win would fail as soon as it touches any of these.

I'll keep the single `FBWatchingVideoView` that `AdPopups` already builds and hand that same instance to both consumers. I won't build a second video popup for the character screen. One shared view means every ad flow goes through the same object, the same way the free-bonus flow already uses it. `AdPopups` will assign it to the shop bonus and still return the shop bonus. `Popups` will read the video back through the returned controller's field, so the signature stays the same. Under the character popup I'll add a "CharacterVideoOffer" child holding the video and close buttons. I'll also add a "CharacterChange" child, created inactive, holding the change-now and change-later buttons. The controller only shows the change part when the take request calls back. There, I'm also making it call `UserController.instance.InitCharacterList()` so the newly owned character is known before the player changes to it.

A test should cover the case where an ultra win in stage 2 offers Nara to a player who doesn't own her. The video should play, then the offer should give way to the change choice, and "change now" should switch characters. Another check worth adding is that the shop bonus's video step no longer hits a null view.